The parser in this class repeats the same character-set strings for letters, digits and whitespace in many places. It also passes an unexplained numeric cast, (ByteCodeHelper.MapFlags)2, to every exception-mapping call. This makes the scanning rules hard to read and easy to get out of step: a future edit to one copy of the letter set would silently change only some of the parse methods. I want each character set defined once and the mapping flag written by name, with no change to what any parse method accepts, rejects or reports.

Right now the keyword checks in the object, string, enum-like and array parse methods, and in parseBoolean, each call scanCharSequence with its own copy of the full a–z plus A–Z alphabet. These checks look for words like "null", "true" and "false". The integer parser passes a literal "0123456789". skipWhitespace and parseWhitespace each spell out " \t\n\r". Every catch block that turns a thrown exception into a Java exception calls ByteCodeHelper.MapException with (ByteCodeHelper.MapFlags)2, and nothing says what 2 means. The code works, but the rules that decide what counts as a word, a number or whitespace are copied across roughly ten call sites.

I plan to add three private constant strings to the class: LETTERS, DIGITS and WHITESPACE. Every call site will use them. I will also replace the cast with the named enum member ByteCodeHelper.MapFlags.NoRemapping. Constants are better than a small helper such as scanWord(), because the call sites differ in what they do around the scan. Some check for "null" and then return null. parseBoolean compares without regard to case. skipWhitespace uses the set with tryChar rather than scanCharSequence. A shared constant fixes the duplication without changing how any method is built. Making the fields const also keeps them compile-time values, so nothing is allocated or initialised in a new order.

The main risk is a silent behaviour change, so each constant must hold exactly the characters now written inline. LETTERS is the 52 ASCII letters, lowercase then uppercase. DIGITS is 0 through 9. WHITESPACE is space, tab, newline and carriage return, and no other characters. The order inside each string probably does not matter to scanCharSequence or tryChar, but I will keep it the same anyway. I also need to check that tryChar(WHITESPACE) still binds to the string overload and not the char overload used by tryChar('{'). A const string should resolve the same way the literal did.

For the flag, I need to confirm in ByteCodeHelper.MapFlags that NoRemapping really has the value 2. If it maps to a different value, the catch blocks would change which exceptions come back as null and get rethrown, and that would alter error handling in skipWhitespace, the object parser and the other parse methods. If no member has value 2, I will keep the cast and add a comment instead of guessing a name.

Nothing else should need to change. The constants are private, the parse methods keep their signatures, and the ParseException positions come from _inputPosition just as before. I will not touch the comments that explain "- 5" failing and long.Parse overflowing, because the rules they describe stay as they are.

Tests should check that nothing has moved. A minus sign followed by a space must still fail. An integer with too many digits must still raise ParseException at the position just after the digits. "null" must still return null from the object, string and array parsers. "TRUE" and "false" must still parse as booleans regardless of case. Leading spaces, tabs, newlines and carriage returns must all be skipped, while another character such as a form feed must not be. One more test should check that an exception that is not a Java exception, thrown inside a mapped catch block, is still rethrown rather than wrapped.